The OCR settings dialog has two problems. If I click a browse button for the OCR output folder or the failure folder and then cancel the folder picker, the folder box is wiped clean instead of keeping what was there. Also, when I add, change or delete OCR zones and press OK, the dialog does not count that as a change, so zone edits can go unnoticed as unsaved modifications. Cancelling a picker should leave the path alone, and zone edits should count as modifications just like any other setting.

Both browse handlers call MainForm.ShowFolderBrowserDialog and assign whatever comes back straight to the text box. On cancel that value is probably empty, so the user's path is lost. The fix is to assign only when the result is non-empty, using string.IsNullOrEmpty. I also want the same guard in the other dialogs' browse handlers (bookmarks, metadata, OCR result, success and failure move, file embedding, ZUGFeRD), so cancel behaves the same everywhere. I do not want to change ShowFolderBrowserDialog itself, because callers may rely on what it returns now.

The modification check works by comparing each JobProps field with its control: pathOcrErr with textBoxOcrErrorMoveFolder, ovwrtOcrErr and cleanOcrErr with their check boxes, and so on. Zones are different. The zonal OCR editing writes straight into JobProps.ocrZones, so by the time the check runs there is nothing left to compare against. I need a copy of the zones as they were at load. The simplest copy is a string built with string.Join("\n", JobProps.ocrZones). I take it at the end of the load method, after EnableDisableControls, keep it in a private _zonesAtLoad field, and compare it in the method that sets ValuesModified, which buttonOK_Click uses. A string snapshot avoids deep-copying zone objects. It does depend on how each zone turns into text, so I should check that every zone property that matters actually appears in that text.

A test should pin down a few cases. Cancelling either picker leaves the previous text unchanged. Picking a folder still fills the box. Adding, editing or removing a zone sets ValuesModified. Opening the dialog and pressing OK without touching anything does not. Editing a zone and then putting it back exactly as it was also does not count as a change.